The method that opens the theme selection popup is named FillSchema. The name does not say what it does, so anyone reading the keyboard or controller input handling has to open the method to learn that the theme-switch binding shows a popup. The method should carry a name that describes that behaviour, with no change in what happens at runtime.

In MainViewModel, FillSchema builds a popup labelled with Strings.LabelSelectNewGlobalTheme and starts from Root.CurrentBigBoxTheme. Two input paths call it. One is the keyboard handler, when a KeyboardSwitchTheme binding is pressed, the press is not a repeat, and BigBox is not locked. The other is the game controller path on InputAction.ChangeTheme, which stops attract mode and demo and then invokes it at DispatcherPriority.Send. The name hides this purpose, so I'm renaming it to ShowSwitchThemePopup, which matches the nearby "show" handlers such as the achievements binding.

This is a rename only. I'm leaving the body, the lock checks and the dispatcher invocation as they are. Because the class is partial, I need to update the definition and both call sites together, and then search the rest of the project, including any reflection or string lookups, for other uses of FillSchema. The check that matters is that the project still compiles. Existing behaviour tests for theme switching on key and controller input should pass unchanged.